The unit list ignores the sort key the player picks. Every time it sorts, it switches to the element sort and saves that as the player's setting. A unit list window with no Left or Right paging arrow throws when the list refreshes. A held button runs its long-press action and then also fires its normal click on release. The list should sort by the chosen key and keep it, and should refresh without the arrows. A long press should run only the long action. A quick tap should still click normally.

In CommonUnitAction's sort, the code sets UserModel.myUser.sortForUnit to 11 before looping over nowPageUnits. So every unit takes the element branch, and lastSort is stored as 11 whatever the player chose. That forced write is the bug, so I'll delete it and let the loop read the player's key. In the paging code, footL.SetActive and footR.SetActive run after their null checks rather than inside them, so a window without "Left" or "Right" hits a null reference. I'll move each call inside its check. The same refresh pattern in UserUnitDetailAction moves EndPos only when a skill or item row is first generated. A reused row never moves it, so I'll set EndPos on every iteration to follow the last row.

In ButtonAction, is_long is cleared in the reset routine that also zeroes leaveCount and time and clears is_push. That reset probably runs on release, before NGUI delivers the click. The click handler then sees is_long already false and fires the click. Even when the flag survives, the handler clears it and carries on without returning. I'll stop clearing is_long in the reset and clear it on press-down instead. The click handler will return early when is_long is set. A fresh press always starts clean, so a tap after a hold still clicks.

The tests should set sortForUnit to 1 and check two things: the sorted ids come out 51 then 52, and the key stays 1. They should build a window with unit frames but no arrows and check that UpdateList doesn't throw and hides the empty frames. For the button, a press held for 40 engine steps, then release and click, should give one hold and no click. A quick press right after should add exactly one click.